The Report Manager has three problems. Saving drops validation messages from collecting the edited report, such as a missing export directory, so the user never sees them. After a correspondence report is selected, the location area stays hidden for every report selected afterwards. For SSRS reports, changes to the "use root report path" check box are not kept. All three should work correctly.

In DefaultSaveRule the result of CollectData is overwritten straight away by CollectDataToBeSaved. The comment there admits it: only the second collect and the base save decide the outcome. So a validation failure from CollectData, such as the export directory not being found, is silently lost. I want the two results combined with += rather than replaced. That way the message reaches the user and the view probably stays dirty. The configuration is still written before the base save, whatever the result. I leave that ordering alone, because it is outside this fix.

The location container has a similar one-way problem. The correspondence branch of the type switch hides GenericReportLocationUccId, and nothing ever shows it again. I reset it to display block before the switch. That is simpler than adding a show call to every other case. When collecting the SSRS fields, the report path edit box is read, but the root-path check box is not. I also need to read SSRS_CHECKBOX_USE_ROOT_REPORT_ID into UseSSRSRootPath, guarded by PageHasControl like the path. Tests should check three things: saving with a missing export path shows validation 34051 and keeps the change list; the SSRS settings show the root-path check box; and clearing it survives selecting another report before saving.